The person AI code refers to character types, fight scene types, game conditions and object types through an inconsistent mix of old holder names, such as Character, FightScenes and Conditions. Other files in the project are settling on one set of enum names for these same values, and this file still uses the old ones. The file should name each value through that shared set, with the same meaning and numeric value as before. Every behaviour that depends on who or where a person is should stay as it is now, and the code should build against the unified definitions.

This file drives a person's choice of actions and its reactions to state changes, and almost every branch depends on a type check. Gang followers start a zombie attack when their type is Zombie and a normal attack otherwise. Types above HardcoreBilly may charge when chooseaction is below 10. StripperJones refuses to target friends. A FarmHand only flees when the farm_event condition is non-zero. BorderCollie stomps and shakes the screen. Protesters and Matilda purge the dead, and Matilda also locks doors and destroys explosion objects. Maggie reduces player life in one particular scene. FlameAllowed blocks flames past X 1200 in crossraods0, past 1170 in the airfield scene, and below 350 in ponder. Vaporizing a person leaves a blood splatter except in olddump. All of these read their constants from Character, FightScenes, Conditions and ObjectType.

The other files in this same change retire several differently named holders, including GameConditionType, GameConditionEnum, GlobalEventCondition, Global.GameCondition, WhichMeleeSpecial, MissionIndexes and LevelIndex. They move to GameCondition and FightSceneType, and they cast with (int) where an index or int is needed. The fields I compare against here, type, Type, fightscene.Type and o.Type, are compared as ints. So I mean to write each check against PersonType, FightSceneType, GameCondition or ObjectType and cast to int, so that both sides of each comparison are ints. I could add implicit conversions or a compatibility layer that keeps Character and FightScenes alive. That would leave two names for every value, which is the problem this cleanup removes, so I will rewrite the checks directly instead.

Most names carry over unchanged, but a few do not. Character.ProtestorMale becomes PersonType.Protester, while the female one keeps ProtestorFemale. FightScenes.airfield maps to FightSceneType.HelicopterInterior, and that mapping is used both in the Maggie life reduction and in the 1170 flame boundary. I need to confirm that HelicopterInterior really has the numeric value the airfield scene had. If it doesn't, Maggie's effect and the flame block would silently go to a different level. crossraods0 keeps its odd spelling, and I leave it unchanged so the name still matches the enum.

The ordered comparison type > HardcoreBilly is the sharpest edge case. It relies on the declaration order in PersonType matching the old Character order. Any reordering would change which enemies are able to charge, and the compiler would not catch it. The same concern about matching numeric values applies to every equality check, since the values are probably also stored in saved conditions and level data. I'll check these against the enum definitions rather than assume they line up.

One call, fightscene.reuseObjectFromPool(ObjectType.bloodsplatter, ...), passes the enum itself rather than an int. I leave it as it is for now, but it still needs a look to confirm that the parameter type accepts the enum. Other files that still reference Character, FightScenes or Conditions will also need the same treatment before the build is clean. That includes the scene and object definitions this file depends on.

To test this, the first requirement is that the project compiles with the old holders gone. Beyond that, tests should pin down a few behaviours. Zombie followers should use the zombie attack. Only types above HardcoreBilly should charge. StripperJones should ignore TargetFriend. A FarmHand should flee only when farm_event is set. FlameAllowed should return false just past the three stated X boundaries in their scenes and true just inside them. Maggie's life reduction should fire in the helicopter interior scene. No blood splatter should be spawned when a person is vaporized in olddump.